Setting NPduRefs, PduPools or TpConnections by property name on this FlexRay AR-TP configuration type seems to be reported as unsuccessful even though the collection is updated. The other properties already report success. Callers need a truthful result so they don't treat a good assignment as a failure.

In the name-based setter's switch, the "NPduRefs", "PduPools" and "TpConnections" cases clear the collection, add each item from the passed enumerable, and then `break`. Neighbouring cases such as "TransmitCancellation" assign and `return true`. So after a `break`, control probably falls to whatever comes after the switch. That is likely a false return or a base-class fallback, which would report failure or handle a name that was already dealt with. The fix is to make these three cases `return true` like the rest. That is simpler and more consistent than changing the code after the switch, which other unmatched names still rely on.

A null `value` would still fail in the foreach, because nothing here checks for null. I'm leaving that as it is. Similar generated classes probably share this pattern, so they need a look. A test should set each of the three collections by name and check that the call returns true and the collection holds exactly the items passed.